The code base is littered with redundant calls and throwaway locals, such as `.ToString()` on values that are already strings, a `(double)` cast on an expression that is already a double, and temporaries returned on the next line. This noise makes simple parsing and layout code harder to read. It should be cleaned up with no change in behaviour.

In this window, the stream handler splits each line of the form "code,frame,total,seek," into a `string[]`. It then calls `.ToString()` on `split[1]` when setting `frameText.Text`, and on `split[1]` and `split[2]` when building the "16,…" seek message. Those elements are already strings, so the calls do nothing. `setProgress` casts `pos / progress.ActualWidth` to double, but `pos` is a double, so the division already yields one. It also stores the result in `value` only to return it. I drop the redundant calls and the cast, and return `prog * progress.Maximum` directly. The arithmetic stays identical, including the `Convert.ToInt32` rounding on the seek frame and the zero-total guard, which I leave alone.

The same pattern appears elsewhere, so I apply it consistently. `FullPath` and `Name` on the directory view models are probably string properties, and `addPatientText.Text` is a string, so I drop their `.ToString()` calls. Other cleanups are inlining `File.ReadAllLines`, removing the `vidImport` alias for `mainDirectory`, and dropping the unused `patientLaunch` variable. Tests only need to confirm unchanged output: the seek message text and the value `setProgress` returns for a given position.